When the driver moves on from this delivery screen, the shipment number, ship-to code and order type are taken from the home screen's cached user info. That copy can differ from the shipment this page is handling. They should come from the shipment the page is actually working on.

Right now this handler creates an empty ShipmentModel and reads its values from driverHomeVM.UserInfo.ShipmentData. That means ShipmentNo, the first delivery note's ShipToCode, and the "OM" order-type check all depend on whatever the home view model last loaded. This page already holds its own `shipment`, so I'll read ShipmentNo, DeliveryNotes[0].ShipToCode and the OrderId prefix from that object. The delivery-confirm view changing alongside this one also works off the page's shipment rather than the home copy, so this keeps them consistent. I'll leave shippingCode coming from UserInfo.CheckShipmentStatus, because the shipment's own ShippingCode field probably still needs a look before I swap it.

The indexing into DeliveryNotes[0] and the two-character Substring work the same way they did before. They still expect at least one note with an OrderId of two or more characters. A test should drive a shipment through this step and check that the number, ship-to code and order type sent on match the page's shipment.